The line item control no longer builds against the current shared TormeVex library. Some of the names it refers to are gone or live elsewhere now: the promo-related additional display rows, the tiered discount type on customer price items, and the enumerations namespace. The long-description tooltip branch also calls AddTextBlock with arguments that no longer fit its signature. The control should compile again and keep its current behaviour: promo list price, promo price and promo extended rows go in the same places, and descriptions still show their long text as a tooltip.

The control builds the line item display grid by calling AddTextBlock for each cell. It tags the extra pricing rows with an AdditionalDisplayRows value. In the customer promotion section it currently uses CustomerListPrice for the list price and list extended cells, CustomerAlternatePrice for the calculated promo price and the scaled quantity discount row, and CustomerAlternatePriceExtended for the extended promo price. The scaled discount check compares the promotion's TieredDiscountType against CommonLibrary.CustomerPriceItem.TieredDiscountTypes.Scaled. The file also imports TormeVex.Enumerations. All of these references now fail against the library. The enumeration members appear to have been renamed to make their promo purpose explicit. CustomerPriceItem is probably no longer reachable through a CommonLibrary qualifier, and that namespace import probably no longer resolves or is no longer needed.

For the enum, the mapping follows from how each value is used. The list price rows map to PromoCustomerListPrice. The calculated promo price, including the extra scaled discount line at iCurrentRow + 1, maps to PromoCustomerPrice. The extended promo cell maps to PromoCustomerPriceExtended. I keep both the list price cell and the list extended cell on the same list-price tag, as they are today, because whatever reads these tags probably groups them that way. Splitting them would change behaviour, not just fix the build. I still need to check the new enum definition to confirm that these three members exist and that no separate "list extended" member was added that the extended cell should use instead.

For CustomerPriceItem, I drop the CommonLibrary qualifier and rely on the existing usings. TormeVex or TormeVex.Quotation probably brings the type into scope. I should confirm that only one CustomerPriceItem is visible, so the shorter name does not become ambiguous. I could add a fully qualified name or an alias instead. The rest of the file already refers to library types by short name, though, so matching that style is cleaner. Removing the TormeVex.Enumerations import goes the same way. If anything else in the file still depends on it, the compiler will tell me right away.

The tooltip branch appears twice, once in each of two display paths, and it needs the same fix in both places. Other AddTextBlock calls pass a row span followed by a literal 1, which is probably a column span, before the LineItemDisplayColumns argument. The description calls skip that argument, so the column enum lands in an integer slot. I pass 1 after the row span in both calls. That keeps the description one column wide and leaves the LongDescription tooltip as the trailing argument. I should check that this overload really takes the tooltip string last, so the long description does not silently bind to a different parameter.

Edge cases are mostly about keeping behaviour the same. The scaled discount row still appears only when there is exactly one customer promotion, it is tiered, and its type is Scaled. Within that, it still needs a non-zero TieredDiscountValue or a master line item. None of these conditions change. When the setting to show the long description as a tooltip is off, the other path is not touched.

A test should build the price grid for a line with one scaled tiered promotion and check three things: the promo list price, promo price and promo extended cells carry the renamed tags in the expected rows, the discount line sits one row below, and the description cell spans one column with the long description as its tooltip.